The POS download form offers "库存" (stock) and "描述" (description) as items to download from headquarters. These two items should not be offered. Operators should see and run only the items that make sense to download, so that every listed item downloads cleanly and no unneeded item is pulled to the till.

The form keeps a static ItemNames array, and that array sets both what the download screen lists and the order it lists it in. A switch on the item name maps each entry to a call on the download object. "库存" goes to GetTAccStock and "描述" goes to GetTDefDescrib. As long as both names stay in ItemNames, the screen offers them and the switch runs them.

I will take the two names out of ItemNames and drop their two case branches. That keeps the list and the dispatch in step; if I removed only the names, the cases would be dead code. I am leaving GetTAccStock and GetTDefDescrib in place for now, since other code may still call them, and I still need to check that.

The other items keep their relative order: 款号价格 now comes straight before 店铺, and 付款方式 straight before POS折扣政策. Any UI code that relies on item positions or a fixed count probably needs a look.

The hq tests now cover stock-month parameter 1801 and the style-picture endpoints, so a test should confirm that a full download still succeeds without the two dropped items.